When a post-process move action fails partway through a batch of files, the target connector created for the move is never disposed. It has to be released even when a move throws, so connections or handles do not leak across repeated processing runs.

In ExecuteAction, the MoveFile case creates the target connector with CreateConnectorForMoving. It then loops over the files, copies each id so CreateFile can change it by ref, and calls srcCn.MoveTo. Dispose is only called after the loop. The existing comment even says that an exception midway skips Dispose, so a failed MoveTo or CreateFile leaves the connector open. That matters more now, because cancelling a pass lets the files already done still receive their post actions, which means moves can happen more often in partial runs.

The fix is to wrap the connector in a using block around the loop. A try/finally would work equally well, but using is shorter and is the usual idiom, which assumes the connector implements IDisposable (the explicit Dispose call suggests it does). The exception still propagates to the caller. Only the cleanup changes, and files already moved stay moved. A test could make MoveTo throw on the second file and then check that the connector was disposed.